In the video overlay text builder, the variable that holds the separator between speed and date/time is named overlaySpeedDataText, but it only ever holds a newline or nothing. The name misleads readers into thinking it carries speed text. Rename it for clarity without changing output.

Right now the overlay string is built from the speed formatted as "##0km/h", then a variable called overlaySpeedDataText, then the nullable datetime formatted as "yyyy/MM/dd HH:mm:ss". That middle variable is Environment.NewLine when OverlayItem has both the Speed and DateTime flags, and null otherwise. Its name suggests it carries speed data, which contradicts the comment just above it saying a line break goes between the two parts. Anyone reading the interpolation could assume the speed appears twice.

I'll rename it to lineBreak and update its one use in the interpolated string. It is a local, so nothing else in the project should need to change. This is a pure rename: the flag checks, the null formatting behaviour and the final text stay identical. An overlay-text test covering speed only, both flags, and the datetime flag without speed would confirm the output is the same as before.